The header's "7" and "0" markers do not sit over the bit 7 and bit 0 indicators in the rows below. This is worst after a resize, so the header does not line up with the channel rows. The markers should be centred over those bit columns so users can tell which indicator is which bit.

The header already has m_bit0Label and m_bit7Label and a PositionLabels method. That method places them at points stored in m_labelPositions, but nothing computes those points from the width of m_indicatorsPanel in a way that matches the rows. The input and output rows split their indicator panel into eight equal columns, with bit 7 leftmost. So I'll give the header the same rule: columnWidth is m_indicatorsPanel.Width / 8. The bit 0 marker (index 0) is centred in column 7 and the bit 7 marker (index 1) in column 0, each centred vertically in the panel. Integer division leaves a few spare pixels at the right, the same as in the rows, so the two still agree.

The header has no group-box offset, so unlike the rows it uses no GroupBoxOffset. The calculation probably needs calling from the resize or layout path before PositionLabels, and that still needs a look. A test should check that each marker's centre, in form coordinates, falls within its row indicator's horizontal extent.